Excel support in the table-file layer needs a test. Nothing yet checks that a DataTable with non-ASCII (Chinese) headers and values written to an .xls or .xlsx file reads back with the same column names and rows. Nothing checks that a blank header cell is rejected with the message "列名不能为空." either.

The existing tests around `BravaraTableFile` cover text and CSV parsing, such as the quoted "y,z" case and the empty input that gives null. Excel is not exercised at all. I want one theory, run for both ".xls" and ".xlsx", that builds a DataTable with Chinese column names and two rows. It gets a file from `BravaraTableFile.GetNew(TempFile(extension))`, calls `WriteToFile(dt, true)`, and reads it back with `GetTable(true)`. It then compares the column names and, through the existing `Rows` helper, the cell values.

I also want the failure path. If I blank `dt.Rows[0][1]` and write with `false` (no header row), the first data row becomes the header. Reading with headers then hits an empty column name and should throw an `Exception` with the message "列名不能为空.". The Excel reader probably has to treat an empty header cell as an error and not invent a name, so I need to check it does that. The test deletes `file.TableFile` afterwards.